Two parameter names in CustomLevelsManager are vague. ParseDate takes a generic `text`, and DownloadItem calls its opaque caller-supplied value `param`. The names should say what the values are, so the API reads clearly to callers and maintainers, with no change in behavior.

ParseDate passes its string straight to DateTime.TryParseExact with dateFormat, the invariant culture and DateTimeStyles.None. The name `text` tells a reader nothing about what the string holds, and `dateText` does. DownloadItem accepts an `object` that it treats as caller-owned state. Calling it `param` hides that, while `userData` is the usual name for an opaque value handed back to the caller. These are pure renames, so parsing and download behavior stay the same. I am not changing types or signatures beyond the names.

One edge case matters. ParseDate is private, but DownloadItem is public, so any caller using a named argument `param:` would stop compiling. I need to search the project for such call sites, and for uses of `param` further down in DownloadItem's body, and update them. No new test is needed. Existing tests of date parsing and download callbacks should still pass unchanged.